Several progress rules in the static player data misbehave once a player reaches the top level, or after a reload or reset. At level 30, gaining experience indexes past the end of the experience table. At that same level the child and ally capacity report 0 instead of the full count, so a maxed player loses every slot. The saved mission level is not restored on load. A reset also leaves the mission level and ally info as they were. Progress should survive save and load, reset cleanly, and cap at the last level without errors.

Right now AddExp compares PlayerExp against ExpToNewLvl[PlayerLevel - 1] with no bound. ExpToNewLvl has 29 entries, so at PlayerLevel 30 that index is out of range and the call throws. The fix is to check PlayerLevel <= ExpToNewLvl.Length before indexing. Level 30 then becomes the last level, and extra experience just builds up without another level. Clamping the level elsewhere would spread the rule around, so I keep the guard where the array is read. A test should set level 30, add a large amount such as 5000, and expect the level to stay at 30.

ChildCapacity and AllyCapacity loop over their thresholds and return the index of the first one above PlayerLevel. When none is above, they fall through to return 0, which is backwards: a player past every threshold should get all of them. The fall-through should return the array's Length. The doc comment currently says 0 at level 30 and has to be corrected too. The rule test that samples levels 1, 4, 12 and 30 should expect the full count at 30 instead of 0; by the test's values that is 7 for allies.

On load, MissionLevel is never read from PlayerPrefs, although Save probably writes it; I still need to confirm the key name "MissionLevel" matches. The reset path sets level, exp and HigestLevel back to their defaults but leaves MissionLevel and ally_info alone. So it should also zero MissionLevel and call ally_info.Init(0, 0). This also affects the test harness. It currently assigns MissionLevel directly before prefs. Once the value is loaded, the harness should set prefs, then call Init, and only override the mission level when one is given. Otherwise the loaded value would overwrite the override.